The accept and reject action codes used by the barcode batch processing are currently reached through a separate `ProcessRequest` holder. The processing code should refer to them directly, so the codes live with the logic that uses them. Behaviour must not change.

Right now the switch on `_action` handles seven codes, all qualified through `ProcessRequest`. `RejectAll`, `RejectSelected` and `RejectAllWithConflict` lead to `ProcessNextBatch(false)`. `AcceptAllNew`, `AcceptAllResolveConflict`, `AcceptAllWithoutConflict` and `AcceptSelected` lead to `ProcessNextBatch(true)`. Any other code does nothing. The qualifier ties this code to a separate holder type. Once the constants are reachable unqualified from this scope, probably because they are declared in this class or a type it inherits from, the qualifier is redundant. If that holder goes away, the qualifier won't compile.

I could keep a `ProcessRequest` alias or a forwarding type. That would leave two places that look like they define the codes, so I prefer plain names. Case labels need compile-time constants, so the codes must stay `const`. They must also keep their exact values: `_action` probably comes from a request or saved state, and a shifted value would route the wrong action. Other uses of `ProcessRequest.` elsewhere in the project still need a look. A test should check that each of the seven codes reaches `ProcessNextBatch` with the right flag, and that an unknown code triggers nothing.